The residence address (r_addr) read from the ID card's MOI data block comes out wrong: it holds the employer PID, the issue date and other later fields instead of the place text. Callers need r_addr to contain the actual address field that follows bp1no.

In PeopleData's parsing, bp1no is read as 20 characters at offset 226, so the next field begins at 246. However, r_addr is taken as 100 characters from 346. That range overlaps emp_pid (13 characters at 346) and the issue date (8 characters at 359). The existing comments treat this overlap as deliberate, but the layout says otherwise: 226 plus 20 is 246, and 246 plus 100 is 346, exactly where emp_pid starts. So r_addr is simply the 100-character field at 246, and the fields pack with no gaps. I could leave r_addr as it is and derive the address from somewhere else, but the offsets only add up if r_addr moves to 246. I'll also delete the misleading overlap comments.

emp_pid, the issue date and everything after them keep their current offsets. Trim still strips the padding from a short value. A parser test should build a record with distinct text at 246 and at 346. It should then assert that r_addr equals only the 246 text and that emp_pid is still read correctly.